The repository classes in DoMain.Repository fail to compile against the newer Entity Framework the project is moving to. Every place that sets an entity's change-tracking state (Added, Modified, Deleted) still refers to the old System.Data location of EntityState, which that version no longer uses for DbContext entries. We want the data layer to build again with the same add, update and delete behaviour as before, so the rest of the app can move to the new package.

Across the repositories, each write method does the same thing. It adds or loads an entity on objDB, sets objDB.Entry(x).State to a System.Data.EntityState value, and then calls SaveChanges. In this class that covers Add, the two loops that re-add rows and mark them Modified, the delete by class_ID, and the single-row update. Under the newer EF, DbEntityEntry.State takes System.Data.Entity.EntityState, so the old fully qualified name no longer resolves or no longer matches the property's type. Nothing in the logic is wrong. The break comes only from the type's namespace. So the fix is to change the qualifier to System.Data.Entity.EntityState everywhere and leave the rest alone. I will keep the fully qualified form rather than add a using directive. That keeps each edit to one token and avoids clashes with any other EntityState already in scope.

I am deliberately not touching the odd habits nearby. Rows are re-added after being loaded, Modified writes every column, and a FirstOrDefault can return null before Add. Mixing behaviour changes into a namespace migration would make it harder to review. The same swap is needed in every repository file that sets State: the worker, tg, message, BM, 2car buy and driver repositories, and probably more. I will grep the whole solution for System.Data.EntityState so none are missed. A build is the main check. A quick round-trip test of add, modify and delete per repository would confirm SaveChanges still reports affected rows.